In the export dialog, when the session has more than two channels and I pick MP3 (or AAC/AAC+), answering No to the downmix question still closes the dialog and reports OK, even though nothing was exported. The dialog should stay open so I can choose another format, and OK should only be reported once an export has actually run.

CommandOK carries DialogResult.OK from the designer. A button with a DialogResult hands that value to its modal form as part of the click, so the form closes with OK unless CommandOK_Click sets it back to None. In the EF_MP3 branch, answering No returns before any encoder setting changes and before ExportToFile runs. The dialog still closes with OK, and the caller probably treats that as a finished export. The this.Close() at the end of a successful run adds nothing the button didn't already do.

I'll clear DialogResult on CommandOK and have the handler set this.DialogResult = DialogResult.OK itself, right after ExportToFile. On a modal form that closes the dialog with the right result, so I can drop the Close() call. An early return now leaves DialogResult at None and the dialog stays open. I'll note that in the MP3 comment. Any other early returns in the handler will now keep the dialog open too, so they need a look to confirm that's wanted. I also need to check that the dialog is shown with ShowDialog, because setting DialogResult only closes a modal form. The cancel path is untouched. A test should pin down two things: answering No leaves the dialog open with no result and writes no file, and answering Yes exports and returns OK.